The declaration parsing for expansion data registers uses the "display" members of the expansion data-register type enum for its decimal default and for the HEX(W) and HEX(D) operands. These members are being renamed to describe the data format instead of a display mode, so these references have to follow. Parsing must stay exactly the same: same data types, same machine code bytes, same defaults.

In both declaration-handling paths I start decimalType at ExpansionDataRegDataType.DecimalDisplay and set dataType to EnumDataTypes.UnSignedBinary. Then GetDataType fills both values from the operand string. In GetDataType, "HEX(W)" maps to UnSignedBinary and "HEX(D)" maps to Double, and both set decimalType to HexDisplay. The value says how a register's contents are formatted, not how they are displayed. So the enum members get renamed to Decimal and Hexadecimal, and this file has to use the new names or it won't compile. I'm choosing a plain rename over keeping the old members as aliases, because two names for one value would keep the confusion going.

The main risk is the numeric values. If ExpansionDataRegDataType is ever cast, stored in a project file or written into machine code, the renamed members must keep their old underlying values. I still need to check the enum's definition and any serialization of it. Every other reference across the project needs updating too, including any code that matches on the member name as a string. A test should check three things. "HEX(W)" yields UnSignedBinary with Hexadecimal. "HEX(D)" yields Double with Hexadecimal. An unrecognised or plain operand leaves the Decimal default untouched. The first machine code byte and MachineCodeBytes of 3 should also be unchanged.